The viewport-dragging input mode in the canvas input namespace no longer matches the renamed base-class and canvas API. Its state machine setup, event-args creation, viewport constraint call, viewport setter and the "inertia off" value of AutoScrollInputKinds all use the old names, so it does not build alongside the click and tap input modes, which have already moved over. The mode should compile against the current API and behave exactly as before: same event order, same clamping of the viewport while dragging and gliding, and no glide when inertia is switched off.

Right now the drag mode overrides ConfigureMachine with a Machine parameter, raises each of its events (DragStarting, DragStarted, Dragging, Dragged, DragFinishing, DragFinished, DragCanceling, DragCanceled, Canceled) with CreateInputModeEventArgs(), asks Canvas.ConstrainingStrategy.ConstrainNewViewport for a clamped rectangle, applies a clamped result with Canvas.SetViewport, and checks Inertia against AutoScrollInputKinds.None. The sibling input modes now override ConfigureMachine with StateMachine and call CreateEventArgs(), RaiseReset() and GetContentHost(), so the shared API has been renamed underneath this file and it has to follow.

The fix is a straight rename, not a redesign. The base override must take StateMachine or the override no longer matches. Every event-args factory call becomes CreateEventArgs(). The viewport clamp goes through Canvas.Limiter.FitViewport(Canvas, newViewport), and a clamped result is applied with Canvas.ZoomToRectangle(appliedViewport). The disabled-inertia value becomes AutoScrollInputKinds.Never. I could add local shims or keep compatibility wrappers for the old names, but the other input modes already use the new names directly, and wrappers would just hide a drifting API. Matching them keeps every mode readable in the same terms.

The one place to be careful is the viewport logic in the drag step and the final inertia step. Both build a new rectangle from the view point plus a distance, with the current viewport size. If the limiter hands back a different rectangle, that rectangle is applied whole. If not, only ViewPoint is shifted, which keeps the current zoom. That branch structure has to stay as it is. I want to confirm that ZoomToRectangle applies the given rectangle the way SetViewport did and does not add its own margin or animation. Otherwise a clamped drag would start jumping or zooming. I also need to confirm that FitViewport takes the same arguments and returns the rectangle unchanged when no limit applies, because the inequality test depends on getting back an equal value.

For inertia, the comment says that with inertia disabled the velocity is held at zero so the threshold check always reports a crossing. That only works if Never means exactly what None meant. I should check the enum for any leftover None member, or a different meaning, so the branch does not silently stop matching and let a glide start.

The ordering of side effects should stay put. DragStart still raises Starting, requests ownership, saves and disables Canvas.AutoDrag, then raises Started. ContinueDrag still wraps DragByMouse and ComputeInertia between Dragging and Dragged. Finishing and Canceled still run OnCleanUp between their pre and post events. InertiaCanceled still ends the glide like a normal drag before raising Canceled. Only the factory name changes in these places. Elsewhere in this file, any further use of the old names, such as a content host lookup or a restart call, probably needs the same treatment, and I will search for it rather than assume there is none.

A test should drag the canvas with a limiter that clamps. It should check that the viewport ends at the clamped rectangle, and that an unclamped drag keeps the zoom and only moves the view point. It should set Inertia to Never and check that releasing the mouse starts no glide. Finally, it should record the event sequence for a finished drag, a canceled drag and a canceled glide, and check that the order is the same as before the rename.